In setMovingCar, the byte parameter level is first copied into a local called num, and every branch of the long if/else-if chain then tests num. The copy does nothing, and it makes a method that is already long harder to read: anyone following a branch has to confirm that num is just level under another name. The sibling police-car method has the same pattern with its _swt0 local. I want each branch to test level directly, with behaviour unchanged for every possible byte value. The leading comment should also describe the code accurately.

Right now setMovingCar(byte level) begins by writing level into a local byte num. It then runs a chain of equality tests on num. Level 2 returns at once. Levels 5, 6, 8, 9, 10, 11, 12, 16, 17, 18, 20 to 24, 26 to 30 and 32 to 36 each position, rotate, activate and set the speed of some movingVeh_car entries. num is never reassigned and never used in arithmetic. It is only compared against constants. Because of that, the local is a pure alias of the parameter. The comment above it even says the level "is copied into a local byte", which documents the redundant step instead of the intent.

The problem is readability, not correctness. A reader who scans the chain sees num and has to scroll back to confirm it equals level. Nothing ever writes to num between the copy and the tests, but that is an extra thing to verify in a method this long. The police-car counterpart does the same thing with a local named _swt0. That name is unclear and adds nothing, and I am removing it the same way so the two methods read alike.

The simplest fix is to drop the local and compare level in every branch. I considered turning the chain into a switch on level, since each value matches at most one branch and the order does not matter. That would change the shape of a very large method and mix a structural rewrite into what should be a rename-level cleanup. Keeping the if/else-if chain means each branch body stays untouched, so the change is easy to check. level is a by-value byte parameter and is never assigned in the method, so testing it directly is equivalent to testing the copy.

I also need to fix the comment. It should no longer mention copying into a local. The claim that nothing does arithmetic on the value, so no byte can overflow, still holds and can stay. The comments inside each branch refer to level numbers, not to num, so they remain accurate. Every branch condition has to change, from level 2 through level 36, and missing one would fail to compile because num would no longer exist. That makes the compiler a complete check that I replaced every use.

Edge cases are limited. Any byte value with no branch, such as 0, 1, 3, 4, 7 or anything above 36, still falls through the whole chain and does nothing. The comment notes that level 2 has that same effect. Levels with branches touch the same array indices in the same order, so array-length requirements such as six entries for level 5 and ten for most others are unchanged.

A test should pin down behaviour equivalence across the full byte range. For each value from 0 to 255, I would call setMovingCar on a controller with a large enough movingVeh_car array. I would record each car's position, rotation, active flag and speed, and compare the results against a snapshot taken before the edit. Where that is too heavy, a spot check is enough: level 2 and an unmapped level leave every car untouched, and levels 5 and 36 produce the same car states as before.